The skill-tree condition kinds and the AND/OR combinator are only known by one spelling each. Other code and skill data refer to the same kinds in other styles: upper case, an "e" prefix, or "resource" wording. Some of those names, such as a parent-skill, skill or building-count condition, have no entry at all. Those references should resolve so skill conditions load and compile without renaming everything else.

Inside Skill.Tree, the Condition enum lists kinds such as Building_Level_More, Food_More, Iron_More, Oil_More, Silver_More, IsLearningParentSkill, IsLearningParentSkill_And and Item_More. The nested combinator enum has None = 0, OR and AND. Other code names these in another style (BUILDING_LEVEL_MORE, eITEM_MORE, eAND) and also names kinds that do not exist here. It is cheaper to make the enums accept both spellings than to rename every caller. Where the meaning plainly matches an existing member, I alias it, assigning the new name to the old member, so it shares that value and equality checks and switch statements on _kind keep working unchanged.

The names with no clear single match get their own explicit values from 10 to 19: Building_More, PARENT_SKILL, SKILL, SKILL_CONDITION, eBUILDING_MORE, eIS_LEARNING_PARENT_AND_SKILL and the four eRESOURCE_*_MORE. I still need to confirm the implicit values of the existing members stay below 10 so nothing collides. Whatever evaluates _kind probably needs a look, since those new values would otherwise fall through to a default. A test should pin down that each alias equals its original, that eAND equals AND and eOR equals OR, and that the new kinds are distinct from each other and from every existing member.